The lecturer kit content builder still uses the old deity enum name `Chokufu`. It also imports the `KimonPro.Rulesets.Kimon` namespace. The domain enums have been renamed, so this file needs to be brought in line with them. The kit should keep finding the palace that holds 直符 and keep building as it did before.

Right now `KimonLecturerKitContentBuilder` picks its value palace with `doc.Palaces.First(p => p.Deity == Deity.Chokufu)`. It also has a `using KimonPro.Rulesets.Kimon` directive. The Deity enum now calls that member `Chifu`: the text-key mapping elsewhere sends `Deity.Chifu` to the "chokufu" text id. So the old reference no longer matches the enum. The Rulesets.Kimon import is probably not needed any more for this file, but I should confirm that nothing else here uses it before I drop it.

I rename the member, drop the `KimonPro.Rulesets.Kimon` import, and keep the `First` call. The comment already states that some palace must hold this deity, and that `First` throws when none does. Changing that behaviour is a separate question. The leftover "Chokufu" in the comment is harmless, though I might reword it.

Other Palace and Star references in this file should be checked against the renamed enums. Examples are `Kan1` and `Tensho`.

A test should build the kit from a composed reading. It should check that the value palace chosen is the one whose deity is `Chifu`.